When I leave the actions view and come back while the same job is running, its live output stream stays closed. Returning to the view should reopen the stream for that job, so I keep seeing live output instead of a silent panel.

Right now the Unloaded handler stops the timer and calls StopStream, but it leaves _streamedForJob set to the current job. The start logic records _streamedForJob before opening the stream and deliberately does not retry for a job it has already handled. So after an unload/load cycle the view believes the stream is already open for that job, and it never reopens the stream it just closed. The simplest fix is to clear _streamedForJob in Unloaded along with StopStream. Then the next Loaded, through RefreshAsync, sees no streamed job and opens the stream again. I prefer this to adding a separate "loaded" flag because the job marker already controls the start decision.

The rule that a failed start is not retried still holds, but now only while the view stays loaded. I want the comment there to say so, because a reload will retry. A test should cover load, unload, load with the same job and check the stream opens twice. It should also check that a failed start is not retried within one loaded session.